The question editor and the paper-loading form are full of redundant code. Placeholder QuestionNode objects are created in a temporary variable only to be added to qn straight away. Values that already have the right type are wrapped in Convert calls. Booleans are written as "condition ? true : false". This noise makes the deletion, initialisation and display paths harder to read and review. The code should be tidied without changing behaviour: qn still holds 200 slots, and marks, question types and option visibility display and load exactly as before.

In this file, qn is filled with 200 empty QuestionNode objects at start-up. Each deletion path removes an entry and appends a fresh node so that indexing by list position stays in range. Every one of those places creates a local q and then calls qn.Add(q). The local is never used again, so passing the new node straight to Add does the same work. When a question is selected, the display code wraps Mark in Convert.ToDecimal before assigning it to numMark.Value. It also wraps QType in Convert.ToString inside a string concatenation that would turn it into text anyway.

I want to make only equivalent rewrites, not restructure anything. The remove-then-append pattern could be pulled into a helper, but that goes beyond tidying. Dropping Convert.ToDecimal only compiles if Mark converts implicitly to decimal, which probably means it is an integer or decimal field; the compiler will confirm this. For QType, Convert.ToString returns a string unchanged, even a null one, and concatenation treats null as an empty string in both cases, so the label text is unchanged. The loading form has the same placeholder pattern and the same conversions, so I apply the same cleanup there. I also reduce its "x != "" ? true : false" option-visibility checks and its "== 1 ? true : false" RandOptions check to the bare comparison. Blank options still load as hidden, and only a stored 1 sets RandOptions.

Behaviour should be identical. A mark outside the NumericUpDown range still throws, as the comment there notes, so this cleanup does not alter it. A test should pin down three things. After deleting a middle question and the last question, qn still has 200 entries. Selecting an MCQ or MRQ question shows its mark and the "(MCQ)" or "(MRQ)" label. Loading a paper with blank options C to F and different RandomisedOptions values gives the same visibility and flags as before.